When a user picks a custom root CA file with its password and clicks Generate, the first run imports it correctly. A second Generate in the same session quietly ignores the chosen file, and a new root CA is created or used in its place. The user has to re-select the file every time. Saving the user configuration should not forget the session's choice. Repeated Generates should keep importing the selected root CA, and the saved configuration file should still leave out the path and password.

After every file succeeds, ApplyConfigurationAsync calls WriteUserConfigurationFile with the caller's own CertificateConfigurationOverride. That method sets RootCA.CustomRootCaFilePath, CustomRootCaPassword and GenerateNewRootCa to null on the object before serializing it. The view model probably holds that same instance, so after the first save its override has no custom path. The next Generate then skips the import. The comments already describe this side effect. It is the cause, not something anyone meant to happen.

I'll stop mutating the argument and serialize a separate CertificateConfigurationOverride instead. Its RootCA is a new RootCaOverride that carries only SubjectAlternativeNames, and AdditionalCertificate is passed through. Because the three fields are never set, they stay null in the copy, so the JSON keeps its current contents. The other approach would be to save and then restore the fields around serialization. That is fragile if serialization throws, and it still touches the caller's object. One thing to watch is that AdditionalCertificate and the SAN collection are shared by reference. That is fine here because nothing modifies them. If RootCaOverride gains more persisted fields later, they will have to be copied as well. The existing test for the custom-root-CA path should call ApplyConfigurationAsync twice on the same service and override. It should assert that exactly one custom root is in the Root store and that the generated root is absent.